The DataModelModule source files carry many using directives for namespaces they no longer reference, such as Csrs.Modeler.Events and Csrs.Stage2.Common.StrengthFatigueBuilder. This clutter hides the real dependencies between projects and makes reference cleanup harder. The files should import only the namespaces they actually use, with no change in behaviour.

The manager file for section entities imports Csrs.DataModel.Entities.AutoRenew, Csrs.Modeler.DataModel, Csrs.Modeler.Events, Csrs.Modeler.Enumerations and Csrs.Stage2.Common.StrengthFatigueBuilder. As far as I can tell, none of them supply a type the class uses. The imports it does rely on stay: the common entities and enumeration namespaces, Csrs.DataModel.Entities, StiffenerLibrary, Unity, the System namespaces, System.Xml.Linq and Csrs.Modeler.Interfaces. I am applying the same cleanup to the sibling files in the module so the project's dependencies read honestly. I also want to know whether some project references are only pulled in for these dead imports, but dropping references is a separate step.

The risk is an extension method or an unqualified type name that quietly resolves through one of the removed namespaces. That would break compilation, or worse, bind the call to a different overload. So I will build after each file rather than trusting the IDE's "unused" hints. The ServiceLocator calls in another file also need to match the locator API once its imports are gone. No new test is needed. The check is a clean build and the existing suite passing unchanged.